When receiver info on yun mall orders is encrypted, the ciphertext is written back only into the receiver StringIndex columns. The matching Encrypt columns stay empty. Both columns should carry the ciphertext so that the stored order record is complete and consistent.

Right now, after encrypting the original retail order rows, EncryptReceiverInfo copies each field back into orinalRetaiOrderDr. It does this only when the corresponding StringIndex value is non-blank, and it copies only ReceiverNameStringIndex, ReceiverMobileStringIndex, ReceiverPhoneStringIndex and ReceiverAddressStringIndex. The ReceiverXxxEncrypt columns are never touched. The existing test even asserts that those columns remain DBNull, which pins down the gap as if it were intended. The fix is to copy each Encrypt value from dr in the same guarded block as its StringIndex partner. I keep the existing non-blank StringIndex check as the gate instead of adding a separate check on the Encrypt value, so a field that was never encrypted leaves both columns as they were.

The test should be renamed, and it should assert that all four Encrypt columns hold the same Cipher values as the StringIndex columns. It should no longer expect DBNull.